The reader compatibility logic, meaning how manufacturer and device versions are rated and how connected readers are listed and sorted, has no tests. Tests that write their own compatibility lists need a simple way to build one and to restore the bundled list afterwards, so they don't affect each other.

The shared test harness already has helpers such as CallProgram and AppData. It has nothing for the reader compatibility data. CompatibilityData loads cached lists from a folder under AppData, and a test that drops a file there would leave that state behind for every later test. So I need three things. The first is a CacheDir path under AppData, built from "Reader" and "ReaderData". The second is a CompatibilityList builder that wraps the manufacturer and device XML fragments in a CompatibilityData document with a Rev attribute. The third is a reset that deletes the cache folder recursively when it exists and then calls CompatibilityData.Init(true), so the bundled list is loaded again.

The new ReaderManagerTests class calls the reset from Dispose, which means every test gets a clean state whatever it wrote. The missing-folder case has to be handled, since most tests never create it. I keep these helpers in the harness instead of the test class because other tests will probably want cached lists too.